The waterfall mask currently marks every pixel across the full tile width for each curtain line of a waterfall tile. It ignores the art actually drawn there. As a result, falling-water effects show up over transparent parts of the tile, such as the thin edges of a narrow cascade or gaps between strands. The mask should cover only pixels where a sprite drawn on that waterfall tile is actually opaque. That way the water matches the visible cascade rather than a solid rectangle.

Today `Masque` is generic over the pose type and never looks at the poses at all. For each chute `(x0, y0, rangee)` it asks `LignesDeChute` for the first and last curtain lines. It then sets every pixel from `x0` to `x0 + TileWidth` on those rows, clipped only to the map bounds. The doc comment says "là où les poses sont opaques", but nothing in the body checks opacity, and that gap is the bug.

To fix it, `Masque` needs the pixel data of what is drawn. I will give it a concrete tuple type: the source RGBA bytes with their width and height, the source offset `Ox`/`Oy`, the drawn size `W`/`T`, and the tile corner `Pose` where it lands. I group the poses by that corner with `ToLookup`, so each chute only visits the poses placed on its own tile and does not scan the whole list. For each matching pose, I walk the curtain lines up to `derniere`, stopping early if the pose is shorter than that (`ligne < pose.T`). I walk the columns up to the pose's own width instead of the tile width. A pixel counts when its alpha byte is at least 128. I skip a pixel when it falls outside the map, or when the source coordinate runs past the image's `L`/`H`, so a sprite region that overhangs its image cannot read out of range.

A tile with a chute but no pose now produces no mask, which I think is the right result. Callers of `Masque` probably need updating to build this tuple list, and that still needs a look. A test should pin down three cases: a half-transparent sprite produces a mask only on its opaque columns; a pose on a different tile has no effect; and a sprite shorter than `derniere` stops at its own height.